The achievements save data does not compile against the enums as they stand now: the "no achievement" value is spelled one way in this file and another way elsewhere. It should build again, and saves should read and write exactly as they do today.

The save data writes a count, and then each achievement's type as an int. The unlocked flag is written only for entries that are not the "no achievement" value. Read mirrors Write: it reads the flag only for those same entries. Both sides check against EAchievement.NONE. The project is moving its "nothing" enum members to a single spelling, as with EInteractionTarget.None and EInteractionMode.None, so that name has to change to EAchievement.None in both places. I keep the comparison the same in each spot. I would not alias or cast to a raw 0, because checking the member by name is clearer and keeps Read and Write visibly in step.

The renamed member probably keeps its numeric value, but I still need to confirm that in the enum itself. Saved files store the int, and a change of value would misalign the stream for old saves, since the flag byte would be skipped or read wrongly. A test should round-trip a list that has a None entry and an unlocked entry. It should also read a save written before this change and check that the unlock states match.